The Claims AI nodes that build a ChampionAction still pass the target as `demandTarget`, but the action's constructor now names that parameter `targetCharacter`. These call sites no longer compile. They need to match the current signature so the AI can keep proposing champion actions. For the self-champion nodes the target is the actor, and for the demand-target nodes it is "DemandTarget". That mapping must stay as it is.

In this file there are two node types, and each creates a ChampionAction in two places: in the base constructor call and again when ChildList[0] is rebuilt. The first type wraps the factory in an ActionNode and passes the actor, taken from context key "Actor", as the target. The second wraps it in an ActionIfPossibleNode and passes the "DemandTarget" character. All four calls use the named argument `demandTarget:`, which the ChampionAction constructor no longer declares. The parameter is now `targetCharacter`, probably because a champion target is not always a demand target, so the old name read wrongly. This belongs to a wider move in these call sites toward current argument names, alongside DemandAction's `needsDisambiguation` and the `logText` argument on the political-base call.

The fix is just to rename the named argument at all four sites. I keep named arguments rather than switching to positional ones. Named arguments guard against an accidental swap of actor and target, which matters most in the demand-target node, where the two are different characters. The context keys, node types and claim cast stay exactly as they are. Compilation is the main check. Beyond that, a test should confirm that the self-champion node still builds an action whose actor and target are the same character, and that the demand-target node targets the "DemandTarget" character. Any other callers of ChampionAction elsewhere in the project still need to be checked for the old name.